Starting a new news-reminder search sends whatever page number the list last reached, so a fresh query can open partway through its results. The same happens after picking another contract. A new search, or another contract's list, should always start from its first page.

Right now the continuation queued on m_tTask always sends m_iPageCount as PK_NOT_PAGECOUNT. It reads the value when the continuation runs, not when the method is called. That is right when the user scrolls for the next page of the same query. For a new search text, though, it carries over the page count from the previous query, so the server is asked for a page that doesn't match. The method already knows which case it is in through iPaging. So I send m_iPageCount only when iPaging is true and 0 otherwise. I keep the late read for paging, because page-count changes made between the call and the run are meant to go out.

I could reset m_iPageCount itself before queuing. But a paging continuation already waiting on the task might then read the reset value, so passing 0 inside the continuation is cleaner. Separately, the contract-select results need to clear m_iPageCount and m_bNoMoreElem alongside m_bFirstTime. How the response handler updates the count for a new search still needs a look. A test should pin down that a new search sends page 0 after earlier paging, and that paging still sends the current count.